The generated controller files in the Translator MVC project carry many stale using directives. They import namespaces from reference data, security calculation, query builder sort criteria, sentence models and exception libraries that the code in these files never references. The clutter makes the files hard to read, hides what each controller really depends on, and creates dependencies that are not real. The wanted outcome is for each file to import only the namespaces it actually uses, with behaviour left exactly as it is.

In this controller, the using block at the top of the file mixes namespaces the code needs with several it probably does not. The probably-unused ones include Fenlalio.CommonLibrary.SecurityCalculation.Facade, the ReferenceData Common, Enumerations and Servants namespaces, Translator Servants and DataModelEnumerations, Predefined exceptions, Querybuilder view elements, CommunicationsModel, the Sentence data model, and SortCriteria. These imports have likely built up as generated code was copied from template to template. I am removing only directives whose types nothing in the file resolves against. I keep everything that covers paging, triggers, tree model, expressions, collections, the AlneDex community data types and the Querybuilder models. The same cleanup applies to the sibling generated controllers, the message models and the query builder controller.

The main risk is a type or extension method that resolves silently through one of these namespaces. That matters most for extension methods, because no type name in the file points back to the namespace that provides them. A name that exists in two namespaces could also change meaning once one import is gone. So the real check is that the project still compiles with no new ambiguity errors. I also want to confirm that no Razor view or partial relies on these usings indirectly, although views usually declare their own imports. No new test should be needed, since behaviour should not change. A clean build plus the existing controller tests should pin that down, and so should a quick look at the assembly references, in case a project reference can now be dropped.